The MainWindow class is split across many partial files, and several of them declare the same members again, such as exceptionMsgLog, chicangTotalList, heyueList and the four other_brush_* brushes. Some files also import namespaces that do not resolve. As a result the project does not compile. Each member should have exactly one declaration, and the imports should match what the files actually use.

This partial of MainWindow declares exceptionMsgLog, modalName, className, chicangTotalList, chicangInitList, heyueList and the other_brush_* brushes. Other MainWindow partials declare some of the same names too: exceptionMsgLog, chicangTotalList and the brushes appear in several of them. C# does not allow the same member twice across partials, so every copy past the first is a duplicate-definition error. This file also imports Wpf.TabControl, CybeRa.jysocket and WindowsFormsApplication1.com.cffex.api, which probably do not resolve. I will drop this file's field block and those imports, and do the same cleanup in the sibling partials. I will not rename the fields, because call sites throughout the class refer to them by these exact names.

The risk is removing a member from every file and leaving none. I still need to check that exceptionMsgLog, chicangTotalList, chicangInitList, modalName, className, heyueList and each brush end up declared exactly once somewhere in the class. The initializer also matters. Here heyueList starts as null, while another copy used new ObservableCollection. Whichever declaration survives decides whether code that adds to the list before assigning it throws, so I need to look at its callers. The key test is a clean build of the whole class with no duplicate-member or unresolved-namespace errors.